The locker room tests check the purchased-player list, coins and labels after a purchase, but not the player's rank score. A double tap on buying a perk the player already owns is also untested. I want the tests to pin both down: buying players, including a paid legend, raises the rank score by the expected amount, and a perk type already owned is not sold or charged a second time.

In the first purchase test the player ends up owning "0|3|2|", with three players on the bench. It already asserts the stored purchase list and the info label. I'll add an assertion that DAO.RankScore equals 0 + 1000 + 2500. I'm writing it as that sum so it reads as each owned player's contribution rather than a magic total. The mapping of values to players is probably from the player data, and I should confirm it before relying on the order. In the IAP legend test the purchase ends at "0|12|", and DAO.RankScore should be 1000. The paid path needs checking too, because it goes through the store callback instead of the coin purchase.

For perks, the test currently sends OnBuyPerkClicked JUMPER once. It then expects 15999 coins, the upgrade price at "3000" and the buy price moving to "5000". I'll send the same click twice. The existing expectations then show that the second click on a type the player already has changes nothing. The coin total stays at 15999, and the price labels are not pushed forward again. A short comment explains the repeated line so it doesn't look like a mistake. If the game code currently sells a duplicate, this test will fail, and I'll need to guard the purchase in PerksScrn_Actions. The Engine.Errors check still has to stay empty.